Calling the ClubCollect API client a second time breaks: every call sets the base address on the shared HTTP client again, and it piles Accept and Authorization headers onto the defaults that all requests use. Two client instances with different tokens can then send each other's token. Each call, repeated or in parallel, should carry only its own instance's token and leave the shared defaults clean. Separately, the mockup client should return empty results rather than fail when used before signing in.

Today methods such as GetCompanyAsync and GetImportAsync begin by assigning Client.BaseAddress. Client is shared by every ClubCollectApiClient, and HttpClient probably refuses a new BaseAddress once it has sent a request, so the second call fails. The same methods add "application/json" to DefaultRequestHeaders.Accept, which grows with each call, and they overwrite DefaultRequestHeaders.Authorization with the current instance's ApiToken. With two instances running at once, a request can go out with the other instance's token. I will set BaseAddress only while it is still null. I will also build a request message per call that carries its own Accept and Bearer headers, and send it with SendAsync. That keeps one shared client, which is why it is shared in the first place, without giving each instance its own HttpClient. The same base-address guard goes into AuthenticateAsync and RegisterProductAsync in the other client class.

The mockup client keeps _auth as null until someone signs in, so calls made before that probably throw. I will start it as an empty AuthenticateResponse. In the DeleteImport path, the bare catch returns null. It should return an ApiResponse with HttpStatusCode -1 and the exception message, so callers always get an object back.

For tests, I will add a small subclass that exposes the shared client's DefaultRequestHeaders. One test signs in one instance and gives a second instance a wrong token. It runs GetCompanyAsync on both, interleaved and in parallel, and expects "4711" for the signed-in instance and null for the other, in order. It then checks that the default Accept list is empty and the default Authorization is null. A second test checks that the mockup returns null ids for GetImport, CreateImport and GetInvoice, and -1 from DeleteImport, before anyone signs in.